The license form connects to its two servers using addresses typed straight into the code. Whenever a server moves, the program has to be rebuilt and redistributed. The server addresses should be changeable through the application's configuration, with the rest of the connection details staying the same.

Today the form builds the connection string `yt` from the `licsunucu_` choice. Choice "1" and choice "2" each get a fixed literal Data Source, followed by their own database, user and password. Any other value leaves the string empty, so Open fails and only the message appears. Because the host is baked into the string, any change to it means a new build.

I want to read each host from a user-scoped application setting, `My.Settings.LisansSunucu1` and `LisansSunucu2`, and concatenate it into the otherwise unchanged string. I'm only touching the host. The database, user and password parts stay as they are, so this change stays narrow.

The settings have to be defined in the project with the current hosts as their defaults, so existing installs behave the same. The activity form's share routine builds strings for the same two servers, so it should use the same settings rather than keep its own copies. If a setting is left blank, the Data Source ends up empty and Open probably fails into the same message path that exists today.

A test should check that each branch picks up its configured host and that the database and user parts are unchanged.